In the VenCube list with checkboxes, the mass-update selection mixes up devices whose ids contain one another. With 305 as the current device, ticking 1305 should add both 1305 and 305, but 305 is wrongly treated as already present. Unticking 305 can also remove 1305 instead. Entries must be found by their exact id so the mass-update list holds the devices the user picked.

Right now the form looks up entries in ListSelectedVencubesForMassUpdate with x.id.Contains(...). That is a substring test, and the existing comment admits it: an entry "41234" counts as a match for "123". This causes two problems. On the close path, the current vencube (objVenCube) is added only when Find returns null. So if 1305 is already in the list, current device 305 is never added. In the uncheck branch, when a row whose checkbox is false is accepted, Remove(Find(...)) on r[3] can take out 1305 instead of 305, whichever comes first. Ids are strings, so the fix is plain equality in both places, x.id == objVenCube.id and x.id == r[3].ToString(). I'll update both comments so they stop describing substring matching.

The case where nothing matches still works: Find returns null, and List.Remove(null) does nothing. A test should open the form the same way ShowAssignedVencubeListWithCheckbox does, with devices 305 and 1305 and 305 as current. Ticking 1305 should give [1305, 305]. Then unticking 305 should leave only [1305].